When MIDI In is left enabled in the saved settings, notes played soon after the program starts don't reliably reach the chord finder. If keys come in before the main window has finished coming up, the chord isn't found and the window doesn't switch to finder mode. Played notes should always be recognised, however soon after startup they arrive, so the user never has to play them again.

Right now the MainForm constructor calls openMidiIn(true, false) straight after SetTheKey whenever SubConfig.midiin_enabled is set. It does this well before the form is loaded or shown. Input can therefore start flowing into a form whose window isn't ready. Those early notes probably get lost. I want the MIDI port to open only once the form is loading. So I'll fold the midiin_enabled check into the existing Load handler, next to SetWindowPosition, and leave SetTheKey and checkUpdates in the constructor as they are. I could buffer incoming messages until the window is ready, but opening the device later is simpler and removes the race at its source. Opening on Shown would also work, but Load is the earliest point where the window exists, and it already restores the window position.

The persistence test should pin down that early input isn't dropped. It saves midiin_enabled as true with device 0, then points the MIDI-in test input at a temp file holding note-ons for C, E and G. It builds the form, deliberately waits before calling Show, then pumps until the found chord is "C" and asserts the tab mode is FinderMode. Cleanup has to close MIDI In before disposing the form and clear the environment variable, so later tests don't inherit the fake input.